The voucher page in the VelvoTro module is hard to read. Its local names no longer describe what they hold. The info grid is called a stack layout, the action-sheet result is called `ok`, and the print page is called `flightPage`. The boarding pass is abbreviated to `bp`, and a throwaway boarding pass is built before `TryParse`. The provider is cast to `BusinessClient` for calls it may not need a cast for. One comment says flagged flights are "presumably" marked. I want the page tidied for readability without changing its behaviour, in line with the cleanup going on across the other modules.

This page builds a `Grid` for the department info but names it `stackLayout`. Anyone reading `stackLayout.AddInfo` or `stackLayout.AddSpacer` would expect a `StackLayout`. I'll rename it `infoGrid`, which says both what it is and what it holds. In `Menu`, the result of `DisplayActionSheet` is called `ok`, which suggests a boolean when it is really the chosen action's text, so `action` fits better. The manual-print path stores a `GeneralCompensationPrintPage` in `flightPage`. That is misleading because manual print has no flight at all, so I'll call it `printPage`. These renames only touch local variables and their uses within each method, so behaviour cannot change.

In the barcode handler, a `new BoardingPass()` is assigned and then immediately overwritten by the `out` parameter of `BoardingPass.TryParse`. The allocation is dead work and hides where the value really comes from. Declaring it inline with `out var boardingPass` keeps the same scope inside the `if` and the code after it. The `if` still ignores unparseable scans silently, as the comment says.

`Print(BoardingPass bp, BoardingPass.Leg leg)` uses `bp` in two places: the MD5 hash of the passenger name in the reprint filter, and the `TrackingText1` and `Info1` fields of the queued transaction. I'll rename the parameter to `boardingPass`. The comment above the filter warns that both places must hash the name the same way. The two hashes stay character-for-character identical apart from the name, so reprint detection is unaffected. The callers are probably unaffected too, because they pass arguments by position. One example is the lambda `info => Print(info, null)`. I'll still check for any named-argument call.

The two calls `((BusinessClient)Module.Current.BusinessProvider).GetTransactionList(...)` and `.GetCounter("SASMV")` cast to a concrete type. In another module, `Module.Current.BusinessProvider.GetCounter("SASBT")` is already called without a cast, so `GetCounter` is probably available on the provider's declared type. I need to confirm the same holds for `GetTransactionList` here, and that this module's `BusinessProvider` has the same declared type. If not, dropping the cast won't compile. Dropping it also removes a hidden runtime failure if a different provider implementation were ever injected. After that, `BusinessClient` may no longer be used in this file, and a `using` might become unnecessary. That is worth a look but harmless if left.

The comment above `flight.Error = products.Count == 0` says flagging "presumably marks them in the list". I want it to state what actually happens: a red background. Before writing that, I should confirm that the list's cell template binds `Error` to a red background colour, so the comment doesn't swap one guess for another. The other comments on the page, such as the serial format and the "SASMV" padding example, describe code I'm not touching, so they stay as they are.

There is no new behaviour to test. A good check is that the project compiles and existing behaviour holds. A scanned boarding pass for an active flight should still print a voucher. An unparseable scan should still be ignored. A repeat scan with the same PNR, flight code and passenger name should still be detected as a reprint. The serial should still use the "SASMV" prefix with the 12-digit padded counter. The menu should still open printer selection, and manual print should still push the print page.